The drivers and firmware module no longer matches the rest of the care modules. The module categories and the severity scale used across the app have been reworked, and the other modules are being moved onto them, but this module still uses the old category and the old severity levels. It should now appear with the protection-related modules, since drivers and firmware updates are mostly about keeping the machine safe and working. Each of its findings should carry the matching level on the new scale, so that it sorts and colours the same way as the findings from the other modules.

DriversModule reports itself under ModuleCategory.Hardware. It rates its findings on the old scale. A recommended proprietary driver that is not installed is Warning. A graphics card with no kernel driver is Critical, and a card whose driver is loaded is Ok. A dkms line that does not look ok is Warning, otherwise Ok. Every pending fwupd firmware update is Critical. The other modules are being moved onto the reworked enums: BrokenShortcutsModule goes to Cleanup, ContextMenuModule to Tools and UpdatesModule to Protection. Their severities move as Warning to Medium and Hint to Info. This module has to follow, or it falls out of line with them and probably stops compiling once the old members are gone.

For the category I pick Protection, the same home UpdatesModule gets. Driver and firmware updates belong with software updates, and there is no reason to keep a hardware bucket just for this module. For severity I map the levels one to one. Ok becomes Info, Warning becomes Medium and Critical becomes High. A missing recommended driver and a failing dkms module become Medium. A card with no loaded driver becomes High, and a fwupd update becomes High. I keep the ordering the module already had, so a missing graphics driver and pending firmware still outrank the softer notices. I do not regrade them, because that is a separate product decision. I also use High rather than any higher level the new scale may have, as the other modules appear to do.

Everything else in the module stays the same. That covers the ternaries on driver == null and ok, and the flags CanFix, SelectedByDefault and RequiresElevation. The manual-steps text and the L.T strings also stay as they are. One thing needs care: an item that used to be Ok and is now Info must still count as "nothing wrong" in summaries and in the quick-care view. The module is not in quick care, but I still need to check how the shared code turns Info into counts or colours. The rest of the module also needs a look for any leftover use of the old enum members.

A test should pin down that Category is Protection. It should also check the severity for each branch. A recommended driver that is missing is Medium. A card without a driver is High and a card with one is Info. A failing dkms entry is Medium and a passing one is Info. A firmware update is High.